When 小慧 is sent to rest and then brought back to battle from the team page, getting hit (for example by a trap) puts her into the fight. She then never leaves it. She should drop out of fighting after a while, about 8 seconds, the same as a normal companion.

Today `Role.OnBattle` only reactivates the game object and calls `SetAI(true, true)`. That is the path a friend takes when the team page returns her from rest to battle. Whatever normally winds the fighting state down (a drain coroutine) is probably started somewhere on the ordinary join path and is never restarted here. Deactivating the object for rest also stops any running coroutines. So after a trap hit sets `IsFighting`, nothing clears it. The simplest fix is to start `Drain()` inside `OnBattle` itself. That keeps the restart next to the reactivation that makes it necessary, rather than patching the team page UI. I still need to check that `Drain` does not run twice when `OnBattle` is called on an object whose coroutine is already alive.

The test should reproduce the real flow. It joins 小慧 and opens the menu, then presses the button sequence that rests her and brings her back, and asserts she is `Team.Get.friend`. It applies trap damage and checks `IsFighting` is true. After running just past 8 seconds of frames, it checks `IsFighting` is false.